The routine that lists the build versions between the current build and the latest one parses the same build-code strings several times inside one dense expression. That makes it hard to read and check. It should be tidied without changing which versions it returns.

Right now the method parses `latest.baseBuildCode` once. It then parses `current.buildCode` up to twice inside the ternary that picks the starting code, and parses `latest.buildCode` again in the loop condition on every pass. The range logic is sound. Start at `baseBuildCode` when there is no current version or the current build is older than the base. Otherwise start one past the current build, and add every code up to and including the latest. The repeated inline parsing just hides that logic. I'll parse `latest.buildCode` and `current.buildCode` once into named locals and leave the ternary and the inclusive upper bound as they are. This matches the small cleanup going into `RemoveAndGetLast`, which now reuses a `Last` helper.

One edge case needs a look. Parsing `current.buildCode` up front means it gets parsed even when `current.IsNone()` is true. Before, the short-circuit skipped it. I need to check what `buildCode` holds for a "none" version and whether it parses. Tests should pin down the output for a none current version, a current build below the base, and a current build equal to the latest, where the list should stay empty.